The tool dispatcher that maps tool names such as read_file, sandbox_exec, list_files, write_file and delete_file to their handlers no longer matches the handler methods as they are now declared. Several calls use old names or an old argument order, and delete_file does not receive the cancellation token. The project needs to build again with every tool still routed correctly, and deletes should be cancellable.

The switch in the dispatcher still calls ReadFileAsync(args, workingFolder), SandboxExecAsync, ListFilesAsync, WriteFileAsync, and DeleteFileAsync without a token. The handlers have probably been renamed or re-signatured in the same pass that renamed helpers elsewhere, such as ResolveOrCreateFileAsync becoming CreateFileAsync. I will point each case at its current handler: read_file to ReadFileAsync with workingFolder first, sandbox_exec to RunScriptAsync(workingFolder, args, cancellationToken), list_files to ListFolderAsync, and write_file to writeTextToRealAsync. That last name's lowercase first letter is unusual, so I need to confirm it matches its declaration exactly. delete_file will also pass cancellationToken through. The tool name strings stay the same, so the contract the model sees is unchanged. The evnovio_setting shortcut, the other cases and the UNKNOWN_TOOL default are untouched.

I am fixing the call sites rather than adding compatibility shims under the old names. Shims would leave two entry points per tool. Swapped argument order is only safe when the parameter types differ, so I still need to check the ReadFileAsync and RunScriptAsync signatures. I also need to check that DeleteFileAsync actually accepts a token. A test should call each tool name and confirm it reaches the intended handler. It should also confirm an unknown name still returns UNKNOWN_TOOL and a cancelled token stops delete_file.